When the too-long-input warning fires twice on the same box before the first warning finishes, that box's background stays red for good instead of going back to its normal colour. The warning should be restartable on any box as often as needed. Once the last warning for a box ends, its background should return to the colour it had before any warning, so users are not left looking at a permanent false error.

Each input in `_inputs` has one coroutine slot in `_errorTextLenghtCoroutines`. When the length check fails for a box, any running coroutine in that slot is stopped with `StopCoroutine` and a fresh `ErrorInputLenghtCoroutine(i)` is started. That coroutine keeps the current `Background.color` in a local `oldColor` and then paints the box red. Presumably it puts `oldColor` back at the end. If I stop it early, that restore never runs, so the box is still red. The new coroutine then reads red as its "old" colour, and red is all it can ever restore. Overlapping warnings therefore make the red permanent.

I don't want to rework the coroutine's timing. The simplest fix is to make the saved colour visible outside the coroutine. I'll add a per-input `Color32[] _errorOldColors`, sized to `_inputs.Length` next to the coroutine array. The coroutine writes its `oldColor` into that array as soon as it captures it. Where a running coroutine is stopped, I'll set `_inputs[i].Background.color` back from the array first. The new coroutine then captures the true original colour, and this works however many times the warning is restarted. The array entry is only read when a coroutine handle exists, and that handle is only set when a coroutine starts, so the default values are never used. A test should trigger the length warning twice quickly on one box, let it finish, and check that the background matches its pre-warning colour.